Units reach the battle UI through several different members on the SwipeBattle script: BulletIconLayer, uibattle and BattleGUI. Bullet icons, damage pops, HP gauges and the boss life gauge should all go through one battle UI properties object, so the UI access path is consistent.

Right now the Gunner adds its bullet icon with SwipeBattleScript.BulletIconLayer.AddBulletIcon and refreshes it with BulletIconLayer.UpdateBulletIcon. HeavyTank and Wizard do the same. Bomber, Flying and Archer go through uibattle. UnitBase and SwipeCharBase use BattleGUI for damage pops, HP gauges and the boss gauge fields. I am not adding a fourth accessor or keeping aliases for the old ones. I am pointing every caller at m_battle_properties, which already carries the bossGauge fields and AddHPGauge. That means the Gunner's two calls switch receivers. The icon index logic stays as it is: the count is clamped to BulletIconMax, minus one, so zero actions gives -1.

All the sibling team classes have to change in the same pass, along with UnitBase and SwipeCharBase's damage-pop null check. GameDataScript also moves to CurrentGameData. I still need to confirm that m_battle_properties exposes AddBulletIcon and UpdateBulletIcon with matching signatures. A test should check that a Gunner's icon appears, and that after an update its count and position match what was computed.